The test project can build task definitions, but it has no tracklog to fly them with, so no test covers scoring a whole flight: the start time, the end of the speed section, reaching goal and the distance flown. I want the test helpers to produce a known task and a matching IGC flight whose crossing times and landing point can be worked out by hand, with the landing place adjustable so that a short flight can be made too. Flight evaluation is being reworked (Geopoint altitude members, the start crossing point), and it needs this coverage to catch regressions.

The helper class builds FsTaskDefinition XML from a table of turnpoints and converts km offsets into a Geopoint through At, but nothing produces a tracklog. To test Flight end to end I need a task and an IGC string that agree, and whose expected numbers I can derive from simple arithmetic. I keep it synthetic rather than checking in a real IGC file, because a real track gives times that cannot be checked by hand.

I set the task as Triangle: a 1000 m start cylinder at the origin, a 400 m turnpoint 10 km east, and a 400 m goal 10 km north of that. The flight moves at 0.01 km per second (10 m/s), 0.1 km per 10 s fix step. It sits at 0.25 km east for ten minutes before 10:00, so the start cylinder has a clear "inside" phase. Going east at 10 m/s, it is at 1.0 km at 75 s (10:01:15) and reaches 9.6 km at 935 s (10:15:35). It then turns north at 10.05 km east from 980 s. The 0.05 km offset puts goal entry at about 1940.3 s rather than a round number, so the check is a real one. A land_north_km parameter stops the northbound leg early, gives the last fix a landing altitude, and then repeats that point for three minutes. With 4.6 the landing is 5.4 km short of the goal centre.

Each fix is written as a B record: HHmmss, latitude as DDMMmmm with N, longitude as DDDMMmmm with E, the A flag, and the same altitude in both fields so that barometric and GPS data are both present. The hemisphere letters are fixed, so this works only while At yields positive lat/lon, which I should confirm. The minutes are rounded to thousandths. A fraction very near a whole degree could round to 60 minutes. Near the test origin that probably does not happen, but I should check it. The date header must match the 2024-07-01 date used by t0.

The tests should pin goal reached, distance equal to TaskDistance, start at 75 s and goal at 1940.3 s within a couple of seconds, the short flight's distance and null end time, and parse failures on malformed input. Because several flights share one task definition, the start crossing point in Flight must stop mutating the task's first turnpoint Geopoint, and it must really apply jump_the_gun_max. That is being fixed alongside this work.